The device code builds with avoidable compiler warnings and reads poorly in places. Two catch blocks bind a TimeoutException variable they never use. The D1 LED is switched off with a cast numeric literal when a named state would say what is meant. Tidy these so the code is clearer, with no change in behaviour.

In both sample-reading methods, a TimeoutException from ReadSampleTable is caught as `te`. The handler issues the releaseFreq I/O write, and as far as I can tell it never touches `te`. That unused variable draws a compiler warning, so I'll drop the name and keep the typed catch. The release write and the comments that explain why it must happen on timeout stay as they are, and so does the normal release and LED stop that follow the try. The LED call passes `(LedState)0b00`. I'll use `LedState.Off` instead, but only after confirming that member exists and has the value zero. If it has any other value, the LED would stop being cleared. Both overloads need the same edit.

The same clean-up touches GetTemperatureReading in another file, where a local copy of temperatureSensor exists only to call UpdateState. That copy is probably redundant only if the sensor is a reference type, because with a struct the update would apply to a different copy than the one read afterwards. I still need to check that. A test should pin two things: that a timeout still causes the release write, and that the LED ends in the same off state as before.